The safety views project is being reorganised so that its view models live in different namespaces. DownloadCommand still imports a view-model namespace it does not need and names its resource strings in a long-winded way. It needs tidying so it builds cleanly against the new layout.

DownloadCommand is declared in FenveZa.Virgo.Views.Options.SafetyViews.Commands. It imports ViewModels.Pages, but nothing in the class seems to use it. Its title and tooltip come from Views.Options.SafetyViews.Strings.SR, which is written out almost in full. The view-model namespaces are moving, for example the comms-failure dialog base is going to ViewModels.Operations. The Pages import is probably stale, and it could break the build if that namespace is emptied. I drop it, as I do in ExportCommand.

Since the class already sits inside SafetyViews, the bare name Strings.SR reaches the same resource class through the enclosing namespaces. So the shorter form changes nothing except how it reads. I still need to check that nothing under Commands is also named Strings, or the name would resolve to that instead. The string resources and the rest of the base call stay as they are. The test is that the project compiles and the command still shows its localised title and tooltip.